The bundle extraction test requires every reported progress percentage to be unique. Extraction now reports progress for every entry, directories included, so a value can legitimately repeat. The test should instead check that progress never goes backwards and ends at 100.

The test collects the percentages reported during extraction. It asserts that the last one is 100 and that building a SortedSet from them loses nothing, which means no value repeats. The extraction loop is changing so that directory entries go through WriteEntryToDirectory like files, and then call progress. A directory entry probably adds little or nothing to unpackedBytes, so it would report the same percentage as the entry before it. The uniqueness check would then fail even though the behaviour is correct. The uniqueness check also never verified order, so a percentage going backwards could have passed unnoticed.

I'll assert that percents equals its own ascending OrderBy, so the values are non-decreasing, and keep the check that Last() is 100. That needs System.Linq. The file content and MD5 assertions stay as they are.